In the main menu, the code behind the "How To" button still carries Google Plus and Game Center names. The property that decides whether the button is drawn and clickable is named for Google Plus, and the click handler is named for Game Center. This misleads anyone reading or changing the menu. The names should match what the button is, with no change in behaviour.

Today MainMenuGUI draws ButtonHowToTexture at buttonHowToDefaultRect inside a region labelled for Google Plus. It gates that draw on IsGooglePlusButtonEnabled, which returns false for the XMAS game version. Both the mouse path and the touch path check the same property when the rect is hit, then call clickGameCenter, which starts with a !loadLevelClicked guard. Nothing about Google Plus or Game Center happens there. These are probably names left over from when the button did something else, and they are the only confusing part. I'll rename the property to IsHowToButtonEnabled, the handler to clickHowTo, and the region label to match, and leave the logic alone.

I'm choosing a plain rename over reworking the gating, because the XMAS check and the loadLevelClicked guard already do what's needed. The property and method are private, so every reference should be in this class: the draw call, the mouse branch and the touch branch. I'll still search the project for string-based lookups such as SendMessage or Invoke with "clickGameCenter" to be sure none break silently. A test should confirm that the button stays hidden and unclickable under XMAS and still works in the other versions.